The expedition sign test opens ExpeditionWindow directly, imitating what the map's expedition button does, so it would still pass if that button broke or were wired wrong. The test should reach the expedition window the way a player does, through the map window's button, so the real navigation path is covered.

Right now the test seeds PlayerPrefs with rarity and reward values, starts the game, and then calls WindowMgr.Instance.OpenWindow<ExpeditionWindow>() directly. A comment says this is "as MapWindow's Map/btnExpedition does", which is just a promise that nothing checks. If the button's handler opened the wrong window, opened it in a different state, or were missing, the test would not notice. I want to open MapWindow through WindowMgr and then Click("Win_MapWindow/Map/btnExpedition"). That is better than keeping the direct open and adding an assertion about the button's listener, because it runs the real handler on the way to the sign flow. Once the click is real, the comment is no longer needed.

After that the test goes on as before. It clicks the idle btnExpedition, finds the list under ExpeditionPlane/scroll/plane, and asserts that 3 offers are active. The path "Win_MapWindow/Map/btnExpedition" still needs a look, to confirm it matches the actual hierarchy and that the button is active and clickable right after MapWindow opens. I also need to check that opening ExpeditionWindow from the map leaves the ExpeditionWindow path the test searches unchanged. No other file needs to change.